When the last support (the abutment) is placed, the cap and the wing walls ignore the sizes the user types into the abutment form. The cap always comes out 1.6 m wide and 1 m high, with a fixed 0.75 m overhang past the outer bearings. The back wall is always 0.4 m thick. Changing a cell in the nozzle or wing grid does nothing to the model. The placed geometry should follow the form's values, falling back to the old defaults only where a value is left at zero. This is needed so designers can model real abutments without redrawing them by hand.

Right now PlacementLastPillar hard-codes the cap geometry. Width is 1.6, height is 1.0, and low and high are LowAlong − 0.75 and HighAlong + 0.75. The back wall thickness is 0.4. The rigel path reads Width from RigelPillar but no height or outlet. Its foundation is placed with an axis offset of 0.0 and with the raw rack offsets, so a rigel shifted off the support axis sits over a foundation that is not under it. Apart from RigelPillar.Width and CabinetWallPillar.WidthPl, the part classes have no properties to carry these values. I need Height, Width, CabinetWidth and OutletLeft/RightBeam on NozzlePillar. HandPillar needs Length, Width and Height. CabinetWallPillar needs thickness, height and plate sizes. PostcardPillar, PreparationPillar and RigelPillar need theirs too.

The placement code should use "value if > 0 else the old default" for each of these. Zero stays the meaning of "not filled in", so existing stored objects keep building as before. For the rigel I'm also passing rigel.AxisOffset into PlaceFoundation, and measuring the rack range from the new low/high, clamping negative rack offsets with Math.Max(0, …). That keeps the foundation under the offset cap. The wall thickness comes from the cabinet part when one is given, so a Nothing cabinet has to fall back to 0.4 safely. The form's read path has to map the grid rows (bridge_nozzle_width, bridge_lefthand_length and so on) onto these property names. That mapping probably lives in FormCreateLastPillars, and I still need to check it covers every new property.

The test should exercise the real chain rather than setting properties directly. It builds the form, writes cells into DGV_Nozzle and DGV_LeftHand, and reads them into the parts through the form's own row tables (NozzleRows and HandRows("left"), reached by reflection since they are private). Then it places the abutment on a flat surface. The cap's leftPt1–rightPt1 distance should equal the typed 2.2 width, and the left wing's leftPt1–leftPt2 distance should equal the 4.5 length. That pins both the form mapping and the placement together.